If Farm.exe is missing or can't be run, pressing Play in the launcher fails with an unhandled exception. Users should see the existing "Failed to locate or execute Farm.exe!" message instead, and the launcher should then close as a failed start normally would.

The play handler calls sol.Start() and only then checks whether the result is false to show the "Failed to locate or execute Farm.exe!" box. When the file is absent or not executable, Process.Start probably throws a System.ComponentModel.Win32Exception rather than returning false, so that branch is never reached. I'll catch Win32Exception around the Start call and treat it as a false result. That way the existing failure path runs unchanged. I prefer this to a File.Exists check beforehand, because a file that is present but can't be executed would still throw.

The existing play test gets a first phase. It deletes Farm.exe, starts the form, waits for btnPlay to be enabled, and clicks it. The message box is modal and PerformClick blocks, so a WinForms timer running inside that modal loop collects and closes every open form other than the launcher. The test then asserts that something was shown and that the launcher form ended up disposed. Whether the current code already closes the form after this message still needs a look; the test will pin it down. After that, the test rewrites the Farm.exe script for the success case.